Several of the helper coroutines for animation and effects ignore their arguments. Blinking, flash-focus, sprite flashing, screen shake and lerp moves all start at once, however large a delay the caller passes. The screen shake moves the camera around the world origin rather than around where the camera actually is. AutoScrollRect always scrolls vertically, with pause on and logging off, no matter what is requested. The sprite alpha ping-pong always starts with no delay. Callers rely on these parameters to sequence effects. Every helper should honour what it is given, and a shake should jitter the camera in place.

Going through the helper class, there is a clear pattern. BlinkGOSeq, BlinkSpritesSeq, FlashFocusSpriteSeq, the sprite-flash routine with its startDelay, ShakeScreenSeq and LerpMoveSeq all take a delay (or startDelay) parameter and never read it. Each goes straight into its loop on the first frame. Other coroutines in the same family do wait before doing anything, and so does CreateParticleSeq in the FX item, which opens with a WaitForSeconds on its delay. The fix that matches the house style is to make each of these coroutines open the same way, yielding a WaitForSeconds on the delay before any of its state is captured.

The order matters more than it looks. FlashFocusSpriteSeq records image.color as its starting colour. The flash routine records image.sprite. ShakeScreenSeq records the camera's position. All three captures have to come after the wait, so the "restore" value is whatever is current when the effect really begins, not a stale value from the moment of the call. Note too that WaitForSeconds uses scaled time, so a delay will stretch under a changed timeScale. That is consistent with the coroutines that already wait.

ShakeScreenSeq has a second bug. It stores startPos but builds each shakePos from the random offsets alone, with the z taken from localPosition. It then writes that to Camera.main.transform.localPosition, so any camera not at the origin snaps toward zero while shaking. I want the offset added to startPos.x and startPos.y, with startPos.z kept, and the result written to position, so the read and the write are in the same space. The restore after the loop probably uses startPos. It still needs a look to confirm it writes position, or a parented camera would land in the wrong place.

Two public wrappers drop their arguments. AutoScrollRect passes true, true and false in place of vertical, pause and debugOn. SpritePoingAlpha passes 0f in place of delay. Both should simply forward what they receive. The odd name SpritePoingAlpha stays as it is, because callers use it.

Alongside this, related fixes are going in elsewhere: PongPosition keeps the target's own coordinate on the axis it does not move, ambient pausing respects enable, the FX item guards against a null particle prefab, and each tween set plays on its own. A test for my part should pin down that AutoScrollRect called with vertical set to false and a small speed moves horizontalNormalizedPosition within a few frames. It should also check that verticalNormalizedPosition stays at 1, and that with debugOn set the log includes the scroll rect's name. Useful further tests would check that a blink with a nonzero delay leaves the object untouched until the delay passes, and that a shake keeps the camera near its starting position and not near the origin.